Mail rewards show the wrong item name. A mail carrying an item of a given type labels it with the string of a different type, apparently the next one, so players see the wrong reward name in the mail list. Each mailed item type n should be labelled with its own UISTRING_MAILITEM_n text, everywhere the mail panel names a counted item.

When MailPanel fills messageData for a counted item, it gets the name by casting (int)eUIString.UISTRING_MAILITEM_1 + (int)mailInfo.itemType back to eUIString. It does this in two branches: one inside the inner else and one in the outer else. The item type values probably start at 1. If so, type 1 lands on the entry after UISTRING_MAILITEM_1, and every name is shifted by one. The comment already says this relies on the enum following the MailItemType order, but the base is the first real item string and not the slot just before it.

I'll offset from UISTRING_CASH_MAILITEM_TYPE_START_UIDIX, so type n reads UISTRING_MAILITEM_n. I still need to check that this entry sits directly before UISTRING_MAILITEM_1 and that the MAILITEM strings are contiguous. Subtracting one inline would also work, but that hides the intent. Both branches have to change together, and I'll rewrite the comment to say that type n maps to MAILITEM_n. A type-0 item would resolve to the start entry itself, so that case deserves a look. A test should pin down that itemName equals UISTRING_MAILITEM_n for each mailed item type n, in both branches.